The code that lazily loads the locale and preload-locale singletons names its lookup results `event_`, `event_1`, `event_2` and `event_3`. These values are not events. They are results of a singleton-component lookup, and the numbered suffixes hide which component each one holds. Anyone reading or debugging the text-lookup paths has to trace each variable back to its declaration to tell them apart. I want these locals to have names that say what they contain. Nothing the code does should change; only its readability should improve.

Right now, each place that needs a locale string first checks whether `Locale.m_template` (or `Locale.m_preload`) is still the default. If it is, it calls `ModelEntity.getSingletonComponent<object>` with the key "locale" or "preload_locale" and the matching component type. It stores the returned `global::model.Result` in a local, switches on its `index`, and in `case 1` casts `@params[0]` to the component type and caches it in the static field. The same block appears three times for the template locale and once for the preload locale. The locals are called `event_`, `event_1`, `event_2` and `event_3`.

Those names are wrong for what the values are. A `Result` from a singleton lookup is not an event. The numeric suffixes only count occurrences through the method and say nothing about content. The preload lookup stands out most: `event_3` looks like another member of the same series, yet it holds a `PreloadLocaleComponent` result under a different key. The name tells a reader nothing about which singleton is being consulted.

I'll rename the three template-locale locals to `localeResult` and the preload one to `preloadLocaleResult`. Every reference goes with them: the `switch` subject and the `@params[0]` read in `case 1`. This matches the names already used in the success branch, `loadedLocale` and `loadedPreloadLocale`, so each block reads as "look up a result, then take the loaded component from it." The code also suggests a larger alternative: factor the repeated lookup-and-cache into a helper. That would change the method's structure and how the static fields get populated, which goes beyond what I want here. A rename keeps the control flow exactly as it is, so the change is easy to review.

The edge case is C# scoping. Giving three blocks the same name `localeResult` only compiles if none of the enclosing blocks contains another declaration of that name. C# rejects a local in a nested scope that shares a name with a local in an enclosing one, even when the outer declaration comes later in the text. The first two blocks sit at the same depth and the third is one level shallower, so I need to confirm that the third's enclosing block does not also contain the first two. If it does, the suffixes existed for a reason and I'd need distinct names. I also need to check that no existing local or parameter in the method is already called `localeResult` or `preloadLocaleResult`.

Nothing outside this method should need to change. These are method locals, so no other file can reference them. The static fields `m_template` and `m_preload`, the lookup keys, and the `case 1` assignments all stay as they are. I'll leave whatever `case 0` does untouched as well.

Tests should confirm that behavior has not moved. The code must still compile, which covers the scoping concern. With `Locale.m_template` and `Locale.m_preload` reset to default, the lookup paths should fetch the singleton and cache it when the result index is 1, so later calls skip the lookup. When the singleton is missing, each path should behave exactly as before. Existing tests that exercise localized text and the continue-button text probably cover this already, and they should pass without modification.